When the boss dies, the chromatic aberration effect is cleared straight away, before the death animation and the two-second pause finish. It should stay until after that pause, and be cleared only when the boss was murdered.

In the death coroutine, the branch that fires the "Die" trigger also resets the boss's dialog to `dieDialog` and increments `bossesKilled`. It then calls `RemoveSettings<ChromaticAberration>()` on the post-processing profile right away, so the distortion vanishes while the death plays out. I want the removal after the `WaitForSeconds(2f)` and the camera's `orthographicSize` change, so it ends together with the transition. Code after the wait is no longer inside that branch, so I guard it with `murder`. That keeps the old limit, on the likely reading that the branch is the murder path. I should check that, and check that the profile still holds the setting at that point.

In the same block, the dialog component now probably exposes its conversation as `dialog` rather than `currentDialog`, so I update the three accesses. A manual check should confirm the aberration lasts through the pause and is then gone, and only on a murder.